On the 转账审核 screen (FrmAuditofTransfers) and the FrmTransfersTranslation screen, choosing a site in the 对方站点 picker does not narrow the search. After picking a destination and pressing 查询, the grid should list only the transfers whose destination is that site. Today the choice has no effect on the results, so staff reviewing or handling KFT transfers cannot isolate one destination site's transfers. Both screens need this fixed, and it should be covered by tests so it does not break again.

Both screens fill their site pickers from a series of SQL lookups. In each, a collection is cleared just before the 财务中心 site query is built: `query.Clear()` in one and `site_PHP.Clear()` in the other. My guess is that the destination picker, or the filter built from it, depends on that collection. Clearing it would then empty what `curDesSite` relies on, so a chosen destination never reaches the search. I still need to confirm how each collection is used afterwards. The fix I plan is to stop clearing it at that point, because the next query is simply reassigned to the string anyway. A separate filtering path would only add a second source of site data.

The test has to reproduce the real flow. I will seed two 总部 KFT accounts, one for 滨江二部 and one for 萧山三部, so both are valid destinations. Then I add two transfers: G1 to 滨江二部 (the default) and G2 with DEST_SITE set to 萧山三部. After opening the form, I set the picker's text to 萧山三部 and call `TestApp.Leave`, because the value probably only commits when focus leaves the control. Running 查询 should then give exactly one row, G2, matched by GUID.

The setup is the same for both screens, so I will write it once. It will be a generic internal helper in the audit tests, constrained to `Form` (which needs System.Windows.Forms). The translation tests will call it with FrmTransfersTranslation and check their own grid, `gridView1`, while the audit test checks `gridView2`. The helper reuses the account-row builder from QuickPayTransferRegisterTests, so that builder has to become internal instead of private.